The datalog export writer is harder to read than it should be. In the header code, the variable that holds the depth unit ("m" or "ft") is named as if it held current units, which misleads anyone reading the Depth column setup. The record writer also creates single-use temporaries and casts values to the enum types they probably already have. I want this code tidied so that names match what they hold and each column write reads directly from the record. The exported text, including headers, column order and value formatting, must stay exactly the same.

At present the header builder picks "m" or "ft" based on LengthUnitsMetres and stores it in sCurrentUnits, then puts it into the "Depth ({0})" slot of the format string. The value is correct, but the name says "current", and a "Current (A)" column sits in the same string. That is a likely source of confusion, so I will rename it to sDepthUnits. In WriteRecord, several columns go through a single-use local first, such as recordCount, dbuV, freq (declared in two different branches) and markerType. Others go through explicit casts such as (AFrameDirectionType), (AntennaModeType), (SignalDirectionType) and (DmDirectionType) before being concatenated with sep.

I will write each value straight from Record. I will keep the log-number expression as RecordIndex + 1 so numbering still starts at 1, and keep the existing comment about that. Keeping everything inline fits how the rest of the method already writes columns, for example Record.Frequency and GetCurrentStr(). It also means the two freq locals in separate branches no longer look like they might be related. I will leave the format strings "{0:0.000}" for DmCurrent and MarkerSignal untouched.

The one real risk is the casts. String concatenation of an enum gives its name, but concatenation of an int gives a number. Dropping (AntennaModeType) from Record.AntennaMode only keeps the output the same if the property is already typed as AntennaModeType. The same holds for AFrameDirection, SignalDirection and DmDirection. Before removing each cast I need to check the property types on the record class. If any of them returns a raw integer, its cast has to stay, or the CSV changes from names to numbers. DmFrequency and MarkerType were already assigned to typed locals without a cast, so they are almost certainly typed properties, and calling ToString() on them directly behaves the same.

Nothing outside this file should need to change, because only private locals are renamed. For tests, I would export a fixture datalog in each column mode: the A-frame branch, the normal or variables branch, and the mode with ShowSdInfo, ShowDmInfo and ShowMlInfo all enabled. Each run should be compared byte for byte with the output from the current code, in both metre and feet settings. That pins down the header text, the 1-based record numbers, and that the direction, mode, frequency and marker fields still come out as enum names.